The SPS2003 code no longer builds. It checks property types using enum member names that do not match the shared PropertyType in Talnelio.DE2.BusinessLogic, and in some files the bare PropertyType name is ambiguous. Multi-lookup and multi-choice handling must use the correct business-logic types so the project compiles and keeps working.

In this file, the loop over fileVersion.PropertySet compares property.PropertyType against PropertyType.LookupMulti and PropertyType.MultiChoice. Neither member name matches the business-logic enum that the sibling files now use. That enum calls these values LookUpMulti and MultipleChoice. There is probably also more than one PropertyType in scope, because Talnelio.Common.SPS2003Handler has its own. The other files fix this by importing an alias for Talnelio.DE2.BusinessLogic.PropertyType, so I add the same alias here rather than writing out the full name at each use. That keeps the file consistent with the rest of the project.

I map by meaning, not just by spelling. LookupMulti becomes LookUpMulti. MultiChoice becomes MultipleChoice, because the SPS2003 MultiChoice maps to and from MultipleChoice in the conversion code. The second branch casts the value to string[], which only fits a multi-value choice. A test should pass a multi-lookup property and a multi-choice property through this path and check that each one enters its branch, including when the lookup value is null.